The fee lookup that sums misc debit and credit transactions for a payment hard-codes the transaction type numbers 16 and 17. It relies on a comment to say what they mean and stores the result in a variable named XX, so the query is hard to read and can drift if type codes change. A few amount calculations nearby also carry redundant casts to double that add noise. The code should name the transaction types and give the fee result a meaningful name. It should drop the needless casts while keeping every computed value exactly the same.

GetFeeCharged builds a query summing Amount from Transactions where Type is 16 or 17 for a given PaymentKey. It reads the result through idbo.DBRead1 into a string called XX. An empty string means the SUM was null because there were no rows; in that case it logs and returns 0.00, and otherwise it returns Amount plus the parsed sum. The only thing tying 16 and 17 to "misc debit" and "misc credit" is the comment. I want the query built from the named transaction-type values, kTransMiscDebit and kTransMiscCredit, and the variable renamed to feesCharged. The comment can then just explain the null-to-empty-string behaviour. Before relying on those names I need to confirm they are already declared and visible to this method, and that they hold exactly 16 and 17. Otherwise the query would silently select different rows. Calling ToString on them when building the SQL keeps the text identical to what is sent today.

In the return-handling method, UpdateAmount is computed as (double)-1 * Amount. Amount is a double there, so the cast on the literal changes nothing. The same pattern applies to UpdateFee = (double)-1 * GetChargeBackFee(PaymentKey). There I still need to check that GetChargeBackFee returns a double, or that the result is widened to UpdateFee's type without any change in value. If it returned an integer type, removing the cast would still give the same number, but I want to be sure the arithmetic type is what I expect.

In the batch loop, ReturnFee and CommerceFee are whole cents divided by 100. Both the numerator and the literal 100 are cast to double. Keeping the cast on the numerator is enough to force floating-point division, so 150 cents still adds 1.50. Dropping the cast on the numerator instead would risk integer division and must be avoided.

None of this should change behaviour. A test should pin down that GetFeeCharged returns 0.00 when a payment has no type 16 or 17 rows. It should also check that with rows present it returns Amount plus their sum, and that other transaction types are still excluded. On the return path, a returned Amount of 25.00 must still post as -25.00. In the batch loop, a cent value such as 150 must still accumulate as 1.50, not 1.